Sorting mailing items by page number pads each page number by only one zero per comparison. "7" can become "07" and later "007", so the padded numbers come out at uneven widths and the text ordering is wrong. Each page number should be padded once to four digits, so that items sort in true numeric order.

The comparer pads PageNumber in place on both items whenever the value is shorter than 4 characters, but it prepends a single "0" each time. One comparison can leave "07" beside "0512", and "07" sorts after "0512" as text. Repeated compares during a sort keep growing a short number one digit at a time. The text comparison is only correct when both values have the same width. Padding fully with PadLeft(4, '0') gives "0007" in one step, and later calls leave it alone because its length is no longer under 4. The in-place mutation stays as it is, because the tests expect MailingItems to return "0512" and "0612".

Values of 4 characters or more are untouched. The null check still covers only the padding step, so a null PageNumber still throws in the comparison. A test should sort items whose numbers have one, two and three digits mixed with four-digit ones. It should check that each comes back as exactly four characters and that the order is numeric.